The wizard tests don't start the wizard the way the README does. Saving now also opens the containing folder through explorer.exe, and a failed launch turns the save into a "save failed" message. Tests that save therefore depend on whatever is on the machine's PATH. The sample PDF the tests build also has only flat bookmarks, so nested chapters are never exercised. The tests should run under the README's setup and use a sample with sub-sections.

Saving a DRM file used to wrap the explorer.exe launch in its own try/catch and only log a failure. Now the launch sits inside the outer try, so if explorer.exe cannot be started the save returns false and the save-failed message appears. Any WizardDriver test that saves would fail wherever explorer.exe is missing. The README starts the wizard with the stubs/bin directory first on PATH, so I do the same once for the driver. A static constructor prepends that directory to PATH, resolved from AppDomain.CurrentDomain.BaseDirectory, four levels up. I use ":" as the separator to match how the README builds PATH, which probably means these tests run on a non-Windows runtime. A static constructor runs once per AppDomain, so the entry is added once rather than once per driver instance. I am not putting back the catch in the production code, because returning false on a failed launch is the intended behaviour. The relative path needs a look if the test output layout changes.

In the sample PDF, Chapter Two gains two children, Section 2.1 and Section 2.2. Both point at page object 4 and are linked by Parent, Next and Prev. Chapter Two gets First, Last and a positive Count of 2. The root Outlines Count becomes 4, because it counts every visible descendant, not just the two chapters. Objects 8 and 9 follow on from the existing numbering, so the offsets loop picks them up. Tests should check that a save completes without the save-failed dialog, and that the nested sections show up under Chapter Two.